Several names in the main window code are vague, misspelled or misleading. Examples are a tree-insert delegate called just `Add` with parameters like `strSource`, `iImage` and `yImage`, two IMAP client fields named `objIMAP` and `objIMAP2`, and a flag spelled `initialstrucutrefound`. They should be renamed to say what they hold or do, with no change in behaviour, so the code is easier to read and maintain.

Today the delegate that worker threads use to add tree nodes is called `Add`. Its parameters are `treeNodes`, `strSource`, `iImage` and `yImage`, which hide the fact that they mean a parent node, the node text, and the normal and selected image indices. The two IMAP fields `objIMAP` and `objIMAP2` give no hint that one holds a Chilkat client and the other an Aspose client. `initialstrucutrefound` is simply misspelled. I plan to rename them to `AddNodeHandler` with descriptive parameter names, `chilkatImap`, `asposeImap` and `initialStructureFound`. Giving both IMAP fields the same kind of name is clearer than keeping a numeric suffix.

Because these are private fields and a delegate type, every use has to change in the same step. That means the `Add1` handler, now `AddFolderNode`, which must keep a signature that matches the delegate. It also means the `folderTree.Invoke` calls in `LoadDirectoryNodes`, the assignments in the IMAP upload handler, and the place that reads the structure-found flag. Other unclear names, such as the button handler and the cleaning helper, get renamed in the same pass. Any designer event wiring for the renamed handlers probably needs updating too. A clean build is the main check, along with a quick run showing the folder tree still loads.